Saving the defaults while "apply by default" is unchecked wipes out the project's stored bar division step and triangulation options. For example, a user applies a step of 2 to the whole project, then applies 1.5 only to a selected member. After that, the project-level step is gone. Settings applied to a selection should leave the project defaults as they were. Separately, the "open in Visor" checkbox should respond when its state is toggled.

When the defaults are saved, the code builds a fresh Entity from the storage schema and stores it on ProjectInformation. The comment above it notes that this replaces the existing entity. BarDivStep and TriOpts are written only when m_bDefault is true. Otherwise those fields are left unset, and the new entity overwrites whatever was stored before. So any save made with "apply by default" off erases the project step. I want the non-default branch to carry these two values over. It should read the current entity from m_App.ActiveUIDocument.Document.ProjectInformation for the same schema and copy its BarDivStep and TriOpts strings into the new entity. I'm keeping the fresh-entity approach rather than editing the stored one in place, because the other fields (EpsIsc and the rest) are still written the same way. There may also be no entity at all yet. If the stored entity is null or not valid, I leave the two fields unset, as happens today. The transaction requirement in the comment stays the same.

The test should apply a step of "2" by default first. It then sets "1.5" on a member with checkBoxApplyByDef cleared, and resets the member. It should check that the member's bar length parameter is back to 0, and that the project's BarDivStep still reads "2". I am also hooking checkBoxOpenInVisor's CheckedChanged to checkBoxOpenInVisor_CheckedChanged. I still need to confirm that handler exists in the form's code.